The OpenSubtitles client's download method has some noise in it. It calls an explicit ToString on an int that is only being concatenated, and it stores the response body in a temporary that is used once. This is part of a wider tidy-up across the codebase, and download behaviour should stay exactly the same.

Right now DownloadAsync builds the hook message as "download " plus fileId.ToString(). String concatenation already converts the int, so the explicit call adds nothing. After the POST to /download, the method reads the body into bodyText and immediately passes it to Deserialize<DownloadResponse>, and bodyText is never used again. I want to concatenate fileId directly and feed the awaited ReadBodyAsync result straight into Deserialize. That keeps the same ordering, ConfigureAwait(false) and cancellation token.

The comment about the hook firing before any request still holds, because BeforeDownload is still invoked first. One thing to watch is culture: int concatenation goes through ToString(), which formats integers the same way, so the message text should not change. The empty-link check and its SubsRoApiException message stay untouched. A test could pin that BeforeDownload receives "download 123" for fileId 123 even when the request then fails, and that a response with no link still throws with the server message appended.